When finding compounds on a single analysis, there is no molecular feature extraction path yet. Users need to find compounds with the MassHunter molecular feature extractor, using the method's molecular feature processing settings and the currently selected time ranges. It should behave like the other find-compounds operations, with the same progress reporting, result handling and highlighting.

The class already has per-analysis find-compounds routines, such as DoFindCompoundsAutoMSMSOnAnalysis. Each one builds a parameter object, creates an IFindCompounds algorithm and passes them to ExecuteFindCompounds together with the analysis's DataSourceID, the unhighlight flag, a LimitProgressTracker and the ActionItemCollection. No routine drives the MassHunter molecular feature extractor yet, so I will add one that follows the same shape. This keeps tracing, progress and the return of the found DataItems consistent with its siblings, and I will not write a separate execution path.

The routine fills a FindCpdsMassHunterParameters from the analysis: AnalysisFileName from AbbreviatedName, and DataAccess from the data business manager. ProcessingParameters comes from m_AppManager under QualDAMethod.ParamKeyMFEProcessing, cast with "as" to IPSetMassHunterProcessing. If that key is missing or holds another type, the cast gives null, and I still need to check how FindCpdsMassHunter handles a null. TimeRangeFilters reuse m_psetTimeRanges. I pass null and true for the two ExecuteFindCompounds arguments between the unhighlight flag and the tracker, and I should confirm what those mean against the other callers. The trace start and finish lines sit in try/finally so finish is logged even when the algorithm throws. The dispatch that picks the algorithm still has to call this routine, which probably means another file. A test should check that the parameters are filled from the method and that the compounds come back from ExecuteFindCompounds.